The black market item list calls popup helpers through names like `gyw`, `hka` and `hlj`. These names say nothing about what they do, so the list's switch and item-info branches are hard to read or change with confidence. The popup classes are getting descriptive method names, and this list should call them by those names. Behaviour must not change: the same popup should open with the same position, callbacks and animation flags for every item type and list mode.

Today the selection switch in this list sets at most one of `showNotice`, `showItemInfo` or `showSocketInfo`. It may clear the selection through `UnSelectItemFlag`, and then calls `this.BASE_POPUP.gyw`. The two `ITEM_LIST_TYPE` cases whose names are unclear (`cph`, `cpi`) and the notice case pass `( false, true )`; the default case passes `( true, true )`. Later, when item info is requested, the code branches on `m_ItemInfo.goodsType`. Equipment goes through `EquipmentInfoPopupState.hka` with `m_ItemInfo.pzv`. Material, etc and village items go through `EtcInfoPopupState.hlj` with `pzy`, `qaa` and `pzz`. Every one of these calls opens at `PopupState.PopupPosition.Right` and wraps `CloseSubPopup` and `OnBuy` as close actions.

Nothing here is broken. The problem is that the called names hide their meaning. From the call sites, `gyw` toggles the base popup's active animation, `hka` shows the equipment info popup, and `hlj` pushes the etc info popup with a buy action. I am giving them names that say that: `ActiveAnimation`, `Show` and `PushEtcInfoPopupState_OpenBuyPopup`. The last one is long, but it says the popup is pushed and opens with a buy option. That matters because the `OnBuy` callback is what tells this call apart from a plain info view.

I could keep the old methods and add forwarding wrappers with the new names, so nothing outside has to change at once. I'm not doing that. It leaves two names for one operation, and the unclear name would stay in use by whichever callers nobody revisits. A straight rename makes the compiler point out every call site that still uses the old name. The declarations on the base popup class, `EquipmentInfoPopupState` and `EtcInfoPopupState` have to be renamed along with these callers. Any other screens that call them, probably other shop or inventory lists, still need a look. The jewel branch here calls something else and I leave it alone.

The risk in a rename like this is an accidental change in arguments, so I keep every argument exactly as it is. That means the `( false, true )` versus `( true, true )` split, the same `m_ItemInfo` field for each goods type, the `Right` position, and the same delegate order with `CloseSubPopup` first and `OnBuy` second. Swapping those delegates would quietly turn buy into close. The flag logic and the `UnSelectItemFlag` calls also stay exactly as they are.

For checking, the build is the first gate, because any missed caller fails to compile. Beyond that, a test or manual pass should confirm two things. First, switching into each list mode animates the base popup the same way as before, hidden for notice, item info and socket info, and shown for the default. Second, requesting info on an equipment, material, etc and village item each opens the matching popup on the right. Closing it should run `CloseSubPopup`, and buying should run `OnBuy`.